In CardPool, the method that shows upcoming blueprints builds its list of cards in a local named `visiableCards`. The name is misspelled, which makes the code harder to read and to search. Rename it to the correct spelling. Nothing else should change: the same cards are chosen, and the future blueprints panel behaves exactly as before.

The method looks at the first `Mathf.Min(5, childCount)` children of `m_CardPoolCollector`. It keeps the ids that appear in `upcomingCardIds` and stores them in the local list `visiableCards`. If that list is empty, it returns early. Otherwise, when `futureBlueprintsPanel` is not active in the hierarchy, it passes the list to `FutureBlueprintsPanel.SetFutureDisplay`, activates that panel and hides `blueprintsPanel`.

The misspelling is only a readability problem. I am renaming the local to `visibleCards` and updating every reference to it: the declaration, the `Add` call, the `Count == 0` check and the argument to `SetFutureDisplay`. The variable is local, so no other code depends on the name, and I am leaving the loop bound, the `Contains` check and the early return as they are. This is part of a wider naming cleanup that also touches StatusDetail, ActionTracker and ModeController, all without changing behaviour. There is no logic to test. A compile would show whether every reference was caught, and a quick check should confirm the future panel still opens with the same cards.